When a SAP table is exported, columns that the add-in has marked as hidden still appear in the select clause and end up in the export. They should be left out of exports. Loads and syncs should keep selecting them, because the sheet already hides them.

Right now the select clause builder puts hiddenSqlColumns and temporalColumns into entirelyHiddenColumns. For an export it also adds MODIFIEDBY and MODIFIEDON. Columns flagged hidden by the add-in, which are held in hiddenMdmColumns, are never added, so an export still selects them. I don't want to add them in every case. A load or a sync needs those columns in the result because the sheet hides them itself, and dropping them there would probably lose their data on the round trip. So the fix is to concatenate hiddenMdmColumns only on the export branch, next to the MODIFIEDBY/MODIFIEDON list. The comment should then say that exports drop the add-in's hidden columns and that loads and syncs keep them.

The match stays exact and case-sensitive against the trimmed catalog name. A test should use a catalog where NOTE carries the MDM_IsHidden flag. It should check that a plain load and a sync both select ID, NAME, NOTE and MODIFIEDBY, and that an export selects only ID and NAME.